The launcher's self-update breaks when the launcher sits in a folder whose path has non-ASCII characters. The swap script it writes cannot copy the new executable over the old one or restart it, because cmd misreads the path. Updating should work from any install path, and a test should guard against this coming back.

Today LauncherUpdateService builds update_launcher.bat and writes it with Encoding.UTF8. That encoding emits a byte-order mark, and cmd reads a batch file in the console code page, not UTF-8. So the BOM corrupts the first line, and any non-ASCII characters in currentExePath or the downloaded exe path turn into the wrong characters. The copy and start commands then point at paths that don't exist. I'll write the file without a BOM, using a UTF8Encoding constructed with false, and put "chcp 65001 > nul" right after "@echo off" so cmd switches to UTF-8 before any line that could contain a path. Encoding the script in the current ANSI code page would also work, but that page can't represent every path, so switching cmd to UTF-8 is the more general fix.

Everything before the chcp line has to stay pure ASCII, because cmd still reads those lines in the old code page. The test should pin that down. It runs DownloadAndInstall against a stub HTTP reply, reads the script back as raw bytes, finds the "\r\nchcp 65001 " line, and asserts that it isn't at position zero and that every byte before it is below 0x80. A leading BOM would fail that check. The test should also decode the file as UTF-8 and confirm that the copy /Y line holds the exact exe path and Application.ExecutablePath.